On the sale return entry grid, typing an amount into the add amount, discount, discount 1, discount 2, SGST, CGST or IGST amount column back-calculates the matching percentage from the row's gross amount. When the row's gross amount is zero, for example before quantity or rate is entered, that calculation divides by zero. The percentage then ends up as a nonsensical value that spoils the row's figures and can break later totals or saving. Entering an amount on a zero-gross row should leave the percentage alone instead of producing a bad value. Rows with a non-zero gross amount should work exactly as they do now.

In the cell-edit handling for `grdPurc`, each amount column has its own block. The block reads the typed amount into `nAmt` and, when it is positive (or non-zero for add amount), derives a percentage on the current `SaleRtnMst.SaleRtnDet`. The add amount block checks `nAmt != 0`, and the discount and GST blocks check `nAmt > 0`. The percentage is `nAmt * 100 / GAmt`, rounded to 2 places for the add and discount percentages and to 3 places for SGST, CGST and IGST. Discount 1 and discount 2 divide by `GAmt` less the earlier discount amounts instead.

None of these blocks looks at the denominator. `nAmt` is a double, so the division is floating-point. A zero `GAmt` probably does not throw. Instead it yields an infinite value, which `Math.Round` passes through unchanged and which then gets stored in `AddPer`, `DiscPer`, `SGstPer` and the others. That is easy to hit, because a user can type an amount before the quantity or rate that make up `GAmt`.

The smallest fix that matches how the blocks are already written is to widen each existing condition so it also needs `GAmt != 0`. When the gross is zero, the percentage is simply not recomputed from the amount in that pass. I keep each block's own test on `nAmt` as it is: `!= 0` for add amount so negative adjustments still count, and `> 0` for the rest. That way nothing changes for rows with a real gross. I could pull the division into a shared helper that returns zero on a zero denominator. That would quietly overwrite an existing percentage with zero, though, and would be a bigger change across seven blocks for no clear gain. Guarding at the condition keeps the current value and touches only the seven conditions.

Discount 1 and discount 2 are an edge case. Their real divisor is `GAmt` less `DiscAmt`, and for discount 2 also less `Disc1Amt`. The new guard keeps out the plain zero-gross case. It does not cover a non-zero gross that the earlier discounts reduce to exactly zero. That case still needs a look, probably by checking the actual divisor in those two blocks, but it is separate from the common zero-gross situation I am fixing now. A negative `GAmt` still passes the guard and gives a percentage of the matching sign, the same as before.

Nothing outside these blocks has to change. The form presumably recomputes totals from the stored percentages and amounts afterwards, and that code should just get sane values now. I have not checked whether other entry screens share this pattern. The purchase-style grid name suggests this one may have been adapted from a similar form, so the related transaction forms are worth searching for the same unguarded division.

A test should set up a detail row with `GAmt` of zero. It should enter a non-zero amount in each of the seven amount columns and check that the matching percentage stays finite and is not overwritten with an infinite value. A second case with a normal gross should confirm the percentages come out exactly as before, including the different rounding places. For add amount, the test should also check that a negative amount is still accepted.